The hall shop test covers free gold gifting between friends but stops once the gift tip appears. It never checks that the receiver gets the gift as a mail, or that the receiver can delete the friend. Extend the scenario to cover both, so regressions there get caught.

Right now the test ends after friend1 clicks ButtonSend in the friend panel and sees the small tip "免费成功给好友赠送了1000鱼币". Nothing checks the receiving side. The gift should land in friend2's mailbox next to the two mails a new account probably starts with. Friend2 should also be able to remove friend1 through the delete flow in the same friend list. I want both tested, inside the same test, because it already has two linked accounts, so I don't need to set up a new friendship.

I'll switch to friend2 with ToHall. Then I wait up to 300 with GameRun.Until until FriendListDty holds exactly one entry and MailListDty holds three. Using Until instead of a plain assert allows for the asynchronous sync. Then I open the friend panel through Funcs "2/Friend_3/Button", click ButtonDelete, choose the item, and click ButtonSureDelete. The test should pin down two things: the data side, with FriendListDty dropping to 0, and the UI side, with TextCount reading "好友：0". Checking both catches a list that updates without a refresh. The mail count of three depends on how many starting mails a new account gets, which probably needs a look in the account setup.